When saved search preferences are applied, the sort combo box in the GartaNia explorer shows the wrong entry. The combo lists Relevance first, then title, last edited by, last edited and size, each ascending then descending, and finally Custom. The code that restores the selection does not follow that order, so a user who saved one sort order sees a different one selected. This is confusing, and the next search may run with the wrong sorting. Each saved sorting should select its matching combo item. Custom should select its item only when that item is present in the list.

The restore code switches on searchPreferences.Sorting and sets SortComboBox.SelectedIndex to a fixed position for each case. The cases are built around Relevance, CreatedAscending/Descending, ModifiedAscending/Descending, TitleAscending/Descending, NumberAscending/Descending and Score. The combo order, which Search_LoadComboBoxes follows, is different: Relevance at 0, then title, last edited by, last edited and size, each ascending then descending, with Custom at 9. So CreatedAscending selects position 1, but position 1 is title ascending, and every index from 1 to 8 is off in the same way. The enum members these positions need are Relevance_Descending, Text_Ascending/Descending, LastEditedBy_Asc/Desc, ModificationDate_Ascending/Descending, Size_Asc/Desc and Custom. The case labels have to use those members in combo order.

I am keeping the explicit Select Case and not casting the enum to an integer index. I don't know whether the enum's numeric values line up with the combo positions, and the explicit mapping keeps the two independent. The inverse lives in SelectSortingBySelectedIndex, whose interface documentation I am updating to describe the same ordering: 0 for Relevance, 1 to 8 by field and direction, 9 for Custom. That function's body still needs a look to confirm it maps each index back to exactly these members. Otherwise a restore followed by a read would drift. Search_LoadComboBoxes should also be checked, because the case order must match its item order.

Two behaviours stay as they are. A sorting with no case leaves the current selection untouched. Position 9 is only selected while ComboItem6 is in SortComboBox.Items; when ComboItem6 is absent the index stays unchanged. That guard now applies to Custom instead of Score, and I am updating its comment to match. The naming mixes suffixes (_Asc next to _Ascending), which is unclear but has to match the enum as it is.

A test should take each mapped SearchSorting value, apply it, read SelectedIndex, and pass that index through SelectSortingBySelectedIndex to get the same value back. It should also check that Custom leaves the selection unchanged when ComboItem6 is not in the list, and selects position 9 when it is.